TestAircraft throws a null reference error every frame when it has no movement path assigned, because the per-frame scrolling code reads the path array unconditionally. An aircraft without a path should still scroll along with the camera as spline-path aircraft do, without any errors.

Each frame the scrolling code does two things. It checks vMovePaths.Length to decide whether the aircraft's own z should advance with cameraspeed: always for spline paths, and only before wake-up for two-point paths. It then loops over vMovePaths to shift every path point by the same amount. When vMovePaths is null, which probably happens whenever an enemy is placed without a path, both the Length check and the loop condition throw.

I'll handle null where the array is read rather than forcing an empty array somewhere upstream, since I'm not sure every spawn path goes through a single initializer. A null path should behave like the "not two points" case, so the aircraft keeps scrolling with the camera, and the loop should simply do nothing. Guarding the loop condition itself keeps the change small. A test should pin down that a null-path aircraft advances its z by deltaTime times cameraspeed with no exception, and that two-point and spline behaviour stays as it is.